The NVIDIA recovery test setup in PublicRecoveryMode uses misleading local names. It calls the profile schema version, application name and profile name "ingress rule count", "runtime process" and "runtime program", and it hardcodes the preferred P-state setting ID as a bare number. Names should match what the snapshot fields mean, and the ID should come from a single shared source, so the fixture stays correct and readable.

Right now the recovery fixture builds an NvidiaPubgProfileSnapshot from three constants: ingressRuleCount, runtimeProcessName and runtimeProgramName. Those names look carried over from network code and do not describe the data. The first argument is a schema version. The next two are the application name "tslgame.exe" and the profile name "PLAYERUNKNOWN'S BATTLEGROUNDS", the same values NvidiaProfileIntegration reads back as ApplicationName and ProfileName. The DRS setting entry also uses the literal 274197361u. That is the preferred P-state ID, which NvidiaProfileIntegration spells as 0x1057EB71U. Two spellings of one magic number can drift apart without anyone noticing. I'll rename the locals to profileSchemaVersion, applicationName and profileName. I'll also fix the comment so it talks about application and profile names, and use NvidiaProfileOptimizer.PreferredPStateId for the setting.

I'm keeping all values the same, including the schema version 2 and the P-state snapshot's version 1. Only the names and the source of the ID change, so the recovery behaviour is the same. The PreferredPStateId constant has to exist on NvidiaProfileOptimizer. NvidiaProfileIntegration needs the same treatment, along with its shader-cache ID and legacy schema version. Tests should confirm that the snapshot lookup with Single still finds exactly one entry, and that both journals still pass the compatibility check.